On a router running BGP, "show ip route" lists the RIP, EIGRP and OSPF routes but leaves out every BGP route, even though the legend already explains the "B" code. The BGP routes a router has learned should appear in the routing table output so the simulated console matches what a user expects to see.

The routine that builds the routing table text starts with the codes legend and the gateway line. It then calls findriproute, the EIGRP lookup and the OSPF lookup in turn, appending each result after a line break only when the result is non-empty. It already calls findbgproute("B") and stores the result in bgp, but nothing ever adds bgp to totalstr. The BGP lookup is done and its result is dropped, so buffer1 never contains B routes.

The fix follows the pattern the other sections already use: a guard on bgp <> "" and then the append, placed after OSPF so the order becomes RIP, EIGRP, OSPF, BGP. The guard matters because a router with no BGP routes must not get a stray blank line. I also need to update the comment that describes the section order. A test should run "show ip route" on a router that has BGP networks configured and check that a B line, such as the 192.168.2.0 route via Serial0/0, appears in the output.